The pipeline builder's step defaults still cover for_loop, if_else, set_variable and log steps, which are no longer meant to be offered. Only task and try_catch steps (plus the generic fallback) should keep dedicated defaults. Their default names ("New task", "New try/catch", "New step") are hard-coded English, and they should come from localized resources like the rest of the UI. The builder tests and the pipeline integration test should stop creating the retired step types and instead use step types the builder still supports, so they keep checking the same behaviour.

In the view model's step factory, a switch on the type string seeds names and config. "task" gets engine_type, model_path and input_source. "for_loop" gets the range settings. "if_else" gets variable_name, operator and expected_value. "set_variable" gets a name and value. "log" gets a message. "try_catch" gets error_variable. Everything else becomes a bare "New step". I am dropping the for_loop, if_else, set_variable and log cases. I am also moving the three remaining default names to Resources.ResourceString lookups so they can be localized. After that, a "log" request falls through to the default branch with no config. The tests would then be exercising a type the builder no longer treats as real, and validation may well flag it.

So the tests that used "log" or "set_variable" as throwaway steps should switch to "try_catch". It still gets a defined default, and it does not affect ordering, move, delete or undo/redo. The duplicate test needs extra care. It needs a container step that holds a child "task", so its children's ids can be checked for regeneration, and for_loop was that container. try_catch is the remaining composite type, so I will use it and rename the local to composite. I still need to confirm that AddChildStep accepts try_catch as a parent. The inspector test relies on a non-task step having no SelectedStepInspector. I should check that try_catch has no inspector, otherwise that assertion breaks. The integration test that adds a filler step before the task step needs the same swap.

The tests should still pin down several things. Insertion after the selection must select the new step. Move-up and undo/redo must restore the order. Duplicating must give both the copy and its inner step fresh ids, with no "is used by another step" issue. Field-mapping edits must still flow into the task config.